The GDT page-view rate report does not return page views at the idea (creative) level. A creative with recorded page views should show them in that report. Customers who break down page views by creative get no usable figures today.

At the idea level the template builds the select list with MIN over des1, des2, des3 and seid, and empty strings for des4 and des5. But it pulls displayurl, appdisplayurl, mtrackingurl and trackingurl straight from the source rows as ideaurl, mideaurl, mideatrackingurl and ideatrackingurl, with no aggregate. These are probably not columns the GDT creative table provides. Even if they were, bare columns next to MIN aggregates in a grouped query are fragile. Either way, the idea-level query probably breaks and the pv figures never come back.

The simplest fix is to emit '' for the four URL aliases, as des4 and des5 already do. That keeps the column shape the rest of the report reads. I could wrap them in MIN instead, but that only helps if the columns exist for GDT, and that still needs a look. A test should insert one GDT creative with one PvRate row of pv 7 at level 1, build the idea-level, sum-time report, and expect exactly [7] in the pv column.